The DigitalGoldSilver response contracts, including SellGoldSilverSellExecuteResponse, use a namespace style the contract project's compiler probably does not accept. Their header comments also point readers to entity classes. The contracts should compile with the same properties, and the comments should describe only what callers receive.

SellGoldSilverSellExecuteResponse declares PELNODEX.Contract.Responses.DigitalGoldSilver as a file-scoped namespace with a trailing semicolon. That form needs C# 10. The contract project probably builds with an older language version, so these files fail to compile. I could raise the LangVersion instead. But that would change the build for every consumer of the contract assembly, and that is a bigger decision than fixing one namespace style. Wrapping the class in a block-scoped namespace works on every version. The namespace name, class name, and all four properties stay exactly the same: status, response_code, message and data of type SellExecuteDataResponse. Serialized output should therefore not change.

The header comment currently says the class is mapped from SellGoldSilverSellExecuteEntities. I will replace that with a plain description of the answer returned to the caller, so the contract does not point into the entity layer. The other DigitalGoldSilver response files use the same file-scoped style, so they need the same treatment, and any remaining ones still need a look. A test should check that the response still serializes with the same snake_case property names.